In the item box, tabs do not show their own kind of item. A decoration piece such as a lamp is missing from the tab it belongs to. The processed-goods and medicine tabs list the wrong items, so a dish does not show up where it should. Each box tab should list exactly what it is labelled for, matching the tabs the window builds, so players can find their stored pieces and items.

When filtering buildings, the window adds currentIndex to a building's type only when its category is interior, and compares every other category's raw type against selectTab. Decoration tabs are probably laid out after the maker types, so their offset has to go on decoration pieces. Applying it to interior instead means a decoration lamp of type 1 never matches its tab. Moving the offset to the decoration category fits how the tabs are numbered. Maker pieces keep comparing their raw type.

The item filter has two faults. The conditions are swapped: food is left out when selectTab is proccessing, and medicine is left out when it is medicine. So each tab hides its own kind and shows the other. The enum values also matter. proccessing follows DogTrunk after other = 100, so it sits above 100. A comment in ORMAccessMst says Create takes 8 off an item tab above 8, so the selectTab passed in probably never equals those values. Pinning proccessing at 7, which makes medicine 8, keeps them in range, and then swapping the conditions gives the right result. A test should put a decoration lamp and ten of dish 22 in the box. It should check that the lamp shows on its decoration tab, that the processing tab lists the dish, and that the medicine tab lists nothing.